Recording to the log stops when the user leaves the Control screen. While recording is on, the clock keeps ticking, but no lines are written once the Control screen is hidden, even though the user never pressed Stop. Recording should keep appending on every second of the clock until Stop is pressed, whichever screen is showing.

Right now Label_REC.Visible does two jobs. It is the on-screen REC marker, and it is also the recording flag. The start handler checks it before setting the TimerREC_DELAY interval and colouring the label. The Timer_time_display tick logs only while it is True, advancing when sec_test differs from the current second. Button_stop_record_Click hides it. The trouble is that Visible reads False whenever an ancestor is hidden. So when the Control screen is swapped out, the tick sees False and silently stops logging, even though the label's own Visible setting never changed. That ties a UI property to state it can't reliably hold.

I'll add a separate Boolean, recording. Start sets it, Stop clears it, and the clock tick tests it instead of the label. The start handler's If then always passes, which I'm fine keeping for now. Label_REC stays purely visual. A test should cover this: start recording, let the clock tick across second changes and see lines appended, then switch screens and back and check the REC label is still showing. After Stop, further ticks should add nothing to the log.